A macro that opens a dialog, such as picking a file, and then runs an ordinary step like creating a track does not run its later steps in the project tab the user is working in. Steps that name no destination should run in the active tab.

The destination resolver given to AttachActionMacroWorkspace picks a tab id in three ways. For workspace.activateProject it uses the requested id. For a new or open project step it uses the id in the command result. Any other step with no id in its result falls back to tab.Id, the tab the macro was attached to. So a plain step like track.create is tied to that tab, not to where the user is now, and that probably explains why a macro with a dialog step does not run its later steps where expected. I will make the fallback the active tab, and use tab only when Active is null. The lookup in _projects still throws if the chosen tab has closed.

The runner also needs a change. When a step resolves to the session it is already bound to, it should run as it is and not be retargeted. Otherwise, resolving to the same tab may go through the retargeting path and be refused as a raw-only step. The test should run a saved macro with dialog.openFile and then track.create through actionMacros.runAsync. It should check that the result is not null and that the track count grows by one.